In the Setup Wizard, clicking Cancel asks whether to cancel, but under Mono the wizard closes before that question is even asked, so answering No does not keep the wizard open. The user loses their place in the wizard. Answering No should leave the wizard open on the page the user was on, and answering Yes should close it with a Cancel result. This should work the same on Mono as on .NET, without depending on the order in which the framework runs its close logic.

The form's CancelButton is cancelButton, which gives that button DialogResult.Cancel. The present code relies on a particular order of events. cancelButton_Click asks the question. If the answer is Yes, it sets DialogResult to Cancel and calls Close(). Otherwise it sets _cancelClose. The button's DialogResult then closes the form, and SetupWizard_Closing vetoes that close once and resets the flag. Under Mono the close triggered by the button's DialogResult happens before the click handler asks. So Closing runs while _cancelClose is still false, and the form closes no matter what the user answers. The flag also goes stale: it can stay set and veto some later, legitimate close.

Reordering the flag logic would still tie correctness to framework event order. Instead I want the click handler to be the only thing that decides. Right after InitializeComponent I set cancelButton.DialogResult to DialogResult.None. That way, clicking the button never closes the form by itself. The handler's Yes branch already sets DialogResult.Cancel and calls Close(), so that branch needs nothing more. With the button no longer closing the form, _cancelClose, SetupWizard_Closing and the Closing subscription in InitializeComponent all become dead, so I remove them. Escape probably still routes through cancelButton, because CancelButton remains set, and should now get the same question.

A test should open the wizard from the File menu and click Cancel twice, answering the first message box No and the second Yes. It should assert that two message boxes were shown and that the selected tab was the same both times. It should also assert that the wizard ends with DialogResult.Cancel. The shared modal-answering helper has to be able to decline a box and prefer the topmost modal window.